The object-loading and error-handling code in this validator's common serialization class is hard to read because its local variable names say nothing about what they hold: names like in_Renamed, tempObject_0 and e_Renamed. Anyone reading or reviewing the load checks has to work out what each one is. I'd like these locals to have plain, descriptive names so the code reads clearly. Behaviour must not change: the same files are read, the same exceptions are caught, and the same stack traces are printed.

In two places the code opens a java.io.FileInputStream on filePath, wraps it in a java.io.ObjectInputStream, and casts the result of readObject to SerializeObj. A comment in the first place says the object is read only to prove it loads and is then dropped. The stream locals are called in_Renamed and in_Renamed_1, and the results are tempObject_0 and tempObject_1. Further down, a catch block maps the System.Exception with ikvm.runtime.Util.mapException into a local named e_Renamed, rethrows if that is null, and otherwise calls printStackTrace. None of these names tells the reader what the variable is for.

I will rename only. The stream locals become objectIn and objectIn_1, and the read results become loadedObject and loadedObject_1. I keep the _1 suffix because the second block already uses fileIn_1, so the pairing stays consistent. In the mapped-exception catch, e_Renamed becomes e. That name is free there because the outer catch variable is ex. I considered dropping the unused result variables entirely, since the object is discarded. I am keeping them, because the cast to SerializeObj is part of what the load check proves, and a named local keeps that intent obvious next to the existing comment.

All the renamed identifiers are locals, so nothing outside their blocks should refer to them. I still want a quick search of the file to confirm no other reference to the old names remains. No test needs new assertions, because behaviour is identical. The existing build and any tests that cover loading a serialized SerializeObj should pass unchanged.